Outgoing chat messages are rebuilt from the nickname and an input label instead of using the text actually prepared and logged as `talkstr`, so what gets sent can differ from what was composed. Button skins also stay modified after this GUI pass instead of returning to their usual look.

When `r_string > 0`, the send path logs `talkstr` but then builds `outputBytes` separately. It joins `gamedata.LogInNickName`, a separator that depends on `gamedata.GameMode` ("說:" in mode 0, ":" otherwise), and `gamemenuobj[3].labelstr[1]`. So the bytes on the wire come from a different source than the string just logged. I want to encode `talkstr` itself as UTF-8, so the log line and the sent message always match. That also drops the mode-dependent branch. I still need to check that `talkstr` already carries the nickname and separator for each game mode. If it doesn't, receivers will lose the sender prefix. Empty input stays guarded by the existing `r_string > 0` check.

Separately, `btnstyle`'s normal, hover and active backgrounds are probably replaced somewhere earlier in this GUI code and never put back. The other-styled look then carries over to every button drawn afterwards. I'll restore them from `old_pic[0]`, `old_pic[1]` and `old_pic[2]` right after the system-info timeout block. That assumes `old_pic` holds the original textures in that order, which I should confirm where it is filled. A test should check that the sent bytes equal the UTF-8 encoding of `talkstr`, and that `btnstyle` shows its original backgrounds on the next frame.